Notifications never reach users. Listing always returns an empty page, and saving a notification stores nothing. The API should return each user's received notifications, newest first. Each item should carry its subject, content, category, read state, creation time, related article, and sender and receiver. Users should be able to filter by category and by read state, and toggle an item between read and unread. Anything saved should persist and show up for its receiver.

The notification assembler still maps an older entity shape: NotificationId, Title, Type, Status, UpdatedDate, Announcement, Source, Destination and ExtraArg. It also has a bug where Content is filled from u.Title instead of the body. The service I'm wiring to the context now pages real rows with Sender and Receiver included. It filters by Category, ArticleId and ReadAt, so the entity has moved to Subject, Content, Category (an enum), ReadAt, CreatedAt, ArticleId, Sender and Receiver. The assembler has to follow that shape. I'll map Content from u.Content, and emit Category as its enum name via ToString. The list endpoint filters by name like "PROJECT", so clients should see the same string back. ReadAt stays nullable and is the read flag, so there is no separate status field. The summary comment should say Sender and Receiver must be loaded. A null user is passed through ToUserLightDto, and I assume that still returns null for a missing sender, as for system notifications. I'll drop the now-unused DateHandler and Helpers usings.

The DTO class itself needs the new property names, which is probably in another file to check. A test should save notifications for two users and list as one of them. It should assert only that user's rows come back, newest first, with subject, category "PROJECT" and sender userId in the JSON. It should also check that toggling read sets readAt and toggling again clears it, and that filtering by IsRead and Category narrows the page.